The LOD controller script is harder to read than it should be. Its setup code stores the single attached LOD mesh in a throwaway local before wrapping it in an array, twice. The choice of operation mode goes through integer casts and back into the enum. The circular area checks cast values to Vector3 even though they already are that type. None of this changes behaviour, but it hides what the code does. I want the script tidied so its intent reads plainly, with behaviour left exactly as it is. This is part of a wider readability pass on the vehicle and LOD scripts.

In wsLodControl, two places fill Cluster when a wsLodMesh sits on the same object. Both fetch the component into a local cMesh and then build a one-element array from it. The mode setup picks one of four controlModeData values from Root.Rectangular and whether Root.Areas.Length is 1. It casts each branch to int and then casts the whole result back to controlModeData. In circularSingleUpdate and the multi-area loop, checkCircular gets get2dActorPos() and Root.Areas[i].Origine, each with an explicit (Vector3) cast.

None of this is wrong, just noisy. The ternary can yield the enum members directly, because every branch has the same enum type, so the int round trip does nothing. Building the array inline from GetComponent<wsLodMesh>() removes a local that is used only once. The catch is that GetComponent then runs twice, once in the if test and once in the initializer, which is also what happens today. I'm keeping the existing null check rather than restructuring it, so the control flow stays the same. Dropping the Vector3 casts depends on get2dActorPos and Origine already being Vector3, or on conversions to the parameter type that are implicit. I believe that holds, but it still needs a look, because a Vector2 going into a Vector3 parameter would still compile through the implicit conversion. The casts are redundant either way.

The same pass probably touches the other scripts as well, with clearer local names in VehicleLights and sToneControl, a clearer field name in wsLodMesh and a dropped int cast in VehicleCamera's raycast. Those are separate edits. Since no behaviour changes, the checks that matter are a clean compile and confirming that each Root.Rectangular and area-count combination still maps to the same controlModeData value.